Merging TIFF files goes wrong in several everyday cases. A read-only template or input file makes the merge fail outright. Big-endian ("MM") files are parsed as if little-endian and produce a corrupt result. A strip offset stored as an inline SHORT is shifted but still read back through 16 bits, so pages break once the target passes 64 KiB. Appended pages are numbered as if the target had one page. Read-only inputs should work. Wrong page numbers and broken offsets should be fixed. Unsupported layouts should be rejected before anything is written.

Today `OpenFile` copies `copyFilePath` onto `filePath` and opens the copy with `FileMode.OpenOrCreate`, which asks for read/write access. `File.Copy` carries the source's attributes along, so a read-only template gives a read-only copy and the open fails. I'll clear the copy's attributes to `FileAttributes.Normal` before opening it. The file being merged in has a similar problem. It is opened with `FileMode.Open` and no explicit access, so it also asks for write access it never uses. A read-only input fails for no reason. Passing `FileAccess.Read` is enough there, since the file is read into `opbyte2` in full and closed.

Every offset and count is decoded with `BitConverter`, which is little-endian on the platforms we run on. A "MM" file in either position is therefore misread and silently corrupts the output. Supporting both byte orders would mean swapping every field, and big-endian inputs would have to be rewritten, because one TIFF has only one byte order. Rejecting them is the proportionate fix. The check has to happen before the target is touched. So I seek to 0, read the target's first two bytes and compare, and I look at `opbyte2[0..1]` as well. Only then is `m_fs.Position` moved to the end. The error is a `NotSupportedException` reading "only little-endian TIFF is supported".

Page numbering currently starts from the `m_pageNum = 0` set in `OpenFile`, and the PageNumber comment assumes the target holds only page 0. A multi-page target gets duplicate numbers. The loop that walks the target's IFD chain already records offsets in `visited`, so once it finishes I can set `m_pageNum` from `visited.Count - 1`. That probably lines up with how the tag-297 branch advances it, but I still need to check how that branch increments it. I'll also reword that comment.

The StripOffsets branch is the subtle part. For type 3 with count 1, the value sits in the first two bytes of the value field. The shifted result is written into the field, but the entry still says SHORT, so readers only see the low 16 bits. That breaks once `offsetby` pushes the offset past 65535. I'll read the value with `ToUInt16` at entry byte 8 and change the type to 4 (LONG). The existing 4-byte write then gives readers the whole shifted offset. Widening is better than range-checking and failing, because a file over 64 KiB is normal. Two inline SHORTs also fit in 4 bytes, so they pass the `sizeinByte > 4` guard while only one gets shifted. I'll reject them too with `cnt > 1` and keep the existing message.

Tests should cover several cases. A first file over 64 KiB (22000 pixels wide) merged with a file whose strip offset is a single SHORT, checking that all pages decode and the first input stays unchanged. A two-strip SHORT file, which should throw "stripoffset > 4 bytes". A big-endian input, which should throw the byte-order message. A read-only template and a read-only input are also worth covering.